When a referral notification is opened from a toast, the referral details are loaded with the sender's business and location passed the wrong way round. The lookup can then fail or return the wrong referral, so the to/from location and the sender's business name come out wrong. Opening a referral from a notification should show the correct referral, both in the non-"Bussiness" path and in the second handler.

In both places where a toast notification leads to a referral view, the code calls objdata.BindViewRefferal with Models.ChatNotification.fromlocation first and frombusiness second, then the ReferalID. Right after that it reads viewReferral.result and copies tobusinesslocation, frombusinesslocation and from_business_name into ViewSendReferal. The symptom is wrong or missing referral data, and the likely cause is that BindViewRefferal expects the business id first and the location id second. I still need to confirm the parameter order in DataAcessLayer. Both arguments are converted with ToString, so the compiler accepts either order, which is how this went unnoticed.

The fix is to swap the two arguments at both call sites. I'm not changing the method signature, because its other callers probably already pass business first, and reordering the parameters would break them without any warning. I'll also search for other BindViewRefferal calls that pass location first. The code after each call dereferences viewReferral.result without a check, so a bad lookup probably throws rather than showing empty fields. A test should open a notification whose business and location ids differ and check that ViewSendReferal.fromlocation, tolocation and frombusinessname match the referral, on both paths.